The "is this layer in this mask" check is written out by hand as bit arithmetic in several scripts, including the blinker trigger and the layer cull distances. It is hard to read and easy to get wrong when copied. The test should live in one shared, clearly named place so every caller behaves the same.

In BlinkerEnabler, both OnTriggerEnter and OnTriggerExit test `collisionMask == (collisionMask | (1 << c.gameObject.layer))`. This passes only when the layer's bit is already set in the mask. LayerCullDistances does the same test against `ld.mask` for each layer index `i`. The logic is correct, but it is repeated. It needs a comment in each place to be understood, and a small slip in one copy, such as a wrong operator or operand, would go unnoticed. I'll move it into a static helper, `Utilities.IsMaskContainsLayer(mask, layer)`, and call it from both scripts. The explanatory comments then become redundant, and the call reads as what it means.

The helper has to give the same results as the current expression. It must be true exactly when bit `layer` is set in the mask. The mask type it takes must accept both `collisionMask` and `ld.mask`, so their declared types probably need a check. For the helper's test, I'd cover a mask like 0b101 matching layers 0 and 2 but not 1, a zero mask, and an all-ones mask. I'd also grep for other copies of the `mask | (1 <<` pattern.